When editing a value mapping in the grid, the duplicate check compares the entered NewValue against the old-value keys, not against new values already in use. Real duplicate new values go unflagged, and a new value equal to some old value is wrongly rejected. The error should appear only when the new value is already assigned.

In the grid handler, I read the row's "NewValue" string, and if it isn't blank, I check it against `tag.MapOfNewValueByOldValue`. As the name says, that dictionary is keyed by old value with new values as its entries. Right now the check calls `ContainsKey(text2)`, which asks whether the new value matches some old value. That's the wrong side of the map. Two different old values mapped to the same new value slip through, and a legitimate new value that happens to equal an existing old key raises the `ErrorMessageType` error.

I'll test `MapOfNewValueByOldValue.Values.Contains(text2)` instead, which needs `System.Linq`. That makes it a linear scan instead of a hash lookup. For a UI mapping table that's fine. Keeping a reverse dictionary would mean extra state to keep in sync elsewhere. One edge case I need to look at: if the edited row's own current new value is already in the map, re-entering it could flag itself, so I should check when the map gets updated relative to this handler. Tests should cover three cases. A duplicate new value is rejected. A new value equal to an unrelated old key is accepted. Blank input is still skipped.